The menu screens (free gift, volume, options, message box) each build the same green, centred panel, title and status labels, and buttons by hand. Each copy repeats the same positioning, scaling, colour and signal wiring, and several carry their own identical close handler. This is tedious to keep consistent: a change to the panel colour, label font or close sound has to be made in every menu. I want the shared look and close behaviour defined once for all menus. Each menu should only state what it shows and where, and it should look and behave as it does today.

Today the gift menu's createView sets its own x and y to half the width and height. It makes a background with createBackground and colours it green. It builds each O559 label from "HelveticaStroke", scaling it by dividing a row-height fraction by textRect.height, and builds each SPButton with O1714.O1715, setting y, hooking SignalRelease and calling AddChild. It also has a closeHandler that plays O2751.O2772 and hides. The volume, options and message menus repeat all of this almost word for word. That duplication is the whole problem, so I will lift it into MenuView with createPanel, createLabel, createButton and a shared closeHandler. Each menu then shrinks to a few calls, and the UnityEngine using goes away because Color is no longer referenced there.

A few details need care. createPanel centres on game.screenWidth and game.screenHeight rather than the width passed to createView. Those are probably the same values, but I should confirm that. createLabel always measures "M" and the caller sets the text afterwards. For "FREE GIFT" that means the scale now comes from the height of "M" rather than from the height of the title string itself. This matches how the status label already works, but the title could come out a slightly different size. createButton sets x explicitly, and I pass 0 where the old code never set it, which should match the default. The inherited closeHandler keeps the gift menu's behaviour of sound then hide. In the message menu, okHandler used to hide before playing the sound. Routing it through closeHandler reverses that order, which seems harmless. The options menu sends choice 4 to closeHandler before its usual sound call, so the click still plays only once.

A test should check that each menu is centred and that its labels and buttons sit at the same y offsets as before. Collect and close should still fire their handlers, and closing should play the sound once and hide the menu.